The default-avatar popup in the avatar scene shows the wrong look. Its preview is a hard-coded sample: a male dummy NPC ("NPC3") wearing the "j00001" series. Applying it copies that sample's look into the scene instead of the default look the server sends. The popup should preview the server's default avatar on the player's own character, and applying it should set exactly that default. Today players see and apply an outfit that has nothing to do with the real default.

Right now Boot builds a fresh PlayerData, forces the sex to Man, loads the dummy NPC "NPC3" and the avatar series "j00001", and creates the SpinePlayerSprite from that. SetDefaultAvatarSetting then feeds the sprite's avatarInfo back into sceneAvatar.AvatarPresetSetting. So the preview and the applied preset both come from a fixed sample. The scene already parses the server's default into sceneAvatar.defaultAvatarInfo, and none of that reaches the popup.

My plan is to start from a Clone of the local player's PlayerData from OmGlobalValues, so the preview keeps the player's own body and sex. I would not build another dummy. Then I loop over the categories from Category.Skin up to, but not including, Category.Max. For each category where defaultAvatarInfo holds parts, I remove the player's parts in that category and add the default's parts through AddCategoryPartsFace, keeping their colour number. Categories with no default parts keep whatever the player is wearing. SetDefaultAvatarSetting should hand defaultAvatarInfo over directly, not read it back from the sprite, so the cloned player's own parts never leak into the preset. Cloning matters because editing the global player data in place would change the real avatar.

This depends on defaultAvatarInfo storing whole PartsInfo objects. Today SceneAvatar fills it with AddCategoryParts using manage id and category. That has to switch to AddCategoryPartsFace, or GetCategoryParts probably won't return parts I can copy. A test should check that after Boot, each category with default parts carries exactly the default's parts and colour, and other categories match the player's. It should also check that the player's global data is unchanged and that applying passes defaultAvatarInfo itself.